The SQL-builder methods, including BuildSQLTable and BuildPriorTable in the financial reports code, put a long concatenated SQL string into a local variable and then return that variable on the next line. The extra local adds noise and serves no purpose. I want these builders to return their SQL text directly, producing exactly the same statements as before, so the pattern is consistent across the codebase.

Right now BuildSQLTable concatenates a CREATE TABLE statement into a local S, using the TName argument under the ONEX schema, and then returns S. BuildPriorTable does the same with PriorTableName. Nothing else touches S before the return, so the local is pure ceremony. The same pattern appears elsewhere, in procedure builders like NewEditPrinterCode, NewPrintForm and the account group procedures. Those use a local named SQL or sqlText, so I'm cleaning this up as one sweep across files, not a change in this file alone.

The fix is to put the return keyword in place of the declaration and delete the trailing return statement. Every concatenated fragment stays untouched. That matters because this is SQL text, and one lost space or quote between fragments would silently break the DDL. A C# verbatim or interpolated string is an option, but rewriting the literals risks altering whitespace and isn't needed for the goal. The only edge case is making sure no method uses the local after building it, for logging or mutation; here the return follows immediately. A test should check that both methods produce byte-identical strings to the current ones for a sample table name, and ideally that the statements still execute against a scratch database.